The "Collect scrolls to accumulate tips." hint should play only once. Today it is shown once only if the bus flag is true for a single physics step. If the flag stays true after the bus leaves, the hint restarts every step and its typing sounds pile up.

FixedUpdate starts a new Text coroutine on every physics step. The first message is protected by act, which is set to true once it begins. The second message only checks courbe.activebus == k && act == k. Once act is true, that condition holds for every coroutine started while activebus is true. This works only when activebus is true for exactly one step. A persistent flag, such as the scene driver now setting frame >= 50, starts a new six-second wait and a new "Collect scrolls" line every step.

I'll guard the second message with an integer, intDialog, checked for 0 and set to 1 before the yield. That way coroutines started during the six-second wait are already excluded. I need to confirm intDialog exists as a field that starts at 0. Reusing act isn't possible, because it already means the first message has run. I'll update the comment in FixedUpdate to match. The dialogue test should keep activebus true. After the hint clears, it should run ten more seconds and confirm the label is still empty and the audio count stays at 23 + 37.